For a buck design where Vout lies between the minimum and maximum input voltage, maximum duty gets pinned to 1 and the ripple at that corner comes out as zero. The ripple there should be computed properly. Separately, a failed duty-cycle/ripple update is ignored and the design carries on.

The duty-cycle/ripple step pins dutyMax to 1 whenever Vout is no greater than Vinmax, and the existing comment says that pinning later forces the peak-to-peak ripple at that corner to zero instead of calling the ripple calculation. The maximum duty belongs to the minimum-input corner, though. Only when Vout does not exceed Vinmin is there truly no headroom left at that corner. With the current test, any ordinary step-down design has Vout below Vinmax, so it always gets dutyMax of 1 and zero ripple at that corner. The fix is to compare against Vinmin and correct the comment to match. A test should cover a design with Vinmin below Vout below Vinmax (expect dutyMax below 1 and a nonzero ripple) and one with Vout below Vinmin (expect dutyMax of 1).

The design sequence also calls UpdateDutyCycleAndIlpp and throws away its OperationResult. The crossover, LC targets and IoMin that follow read the duty and ripple it produces, so a failure there would feed stale values downstream. I capture the result and return it immediately when Success is false, matching how an OperationResult is meant to be propagated. This should probably get a test that forces the update to fail and checks that the design returns that failure.